In several inventory report filter views, the handler wired to the zero-balance or zero-quantity checkbox is named for an "include inactive" option. That name is misleading to anyone reading or debugging these filters. It should match the checkbox it serves, with behaviour unchanged.

In this filter view, `chkIncludeZeroBalance` raises `Checked` and `Unchecked` events that go to a method called `chkIncludeInActive_Changed`. That method returns early while `_notTriggerEvent` is set. The name looks like a leftover from a checkbox about inactive items. It has nothing to do with zero balances, so someone searching for the inactive option would land here by mistake. The fix is to rename the handler to `chkIncludeZeroBalance_Changed` and update both subscriptions. The method body stays as it is.

I'll rename rather than add a second handler, since the logic is correct and only the label is wrong. The sibling filter views have the same pattern, so I'm fixing them together. The one bound to `chkIncludeZeroQuantities` gets a name matching that control. The XAML probably doesn't reference the old name, but I still need to check. There's no behaviour change to test, beyond confirming that toggling still updates the filter provider.